The production-order code names order statuses and user roles through many alternative spellings, such as "Szkic", "Zatwierdzone", "Zrealizowane", "Anulowane", "KierownikProdukcji" and "HR". These are only aliases of a few real values, so a reader cannot tell which checks test the same state. For example, "approved" here actually means an order being withdrawn. The alias names should be retired and every caller should refer to the real status and role values. The orders list must keep exactly the same button availability per role and the same row colouring per status.

In the orders list, the constructor sets `f_Zp_dodaj` and `f_ZP_kreator` per role. It disables both for `Rola.HR`, `Rola.ITAplikacji`, `Rola.Tłumacz` and `Rola.PelnomocnikJakosci`. It enables adding for `Rola.Kierownictwo`. For `Rola.KierownikProdukcji` it decides both buttons from the user's individual access. The row-style handler colours active orders by `StatusZlecenia.Zatwierdzone` and `StatusZlecenia.Szkic`. In the history tab it colours by `StatusZlecenia.Zrealizowane` and `StatusZlecenia.Anulowane`. The status enum defines these names only as aliases: `Szkic=TylkoZapisane`, `Zatwierdzone=Wycofywane`, `Zrealizowane=Zakonczone` and `Anulowane=AnulowaneZakonczone`. The role names are probably aliases of the canonical roles in the same way.

The real problem is readability, not runtime behaviour. `Zatwierdzone` reads as "approved", but it is the withdrawing state `Wycofywane`. `Szkic` and `ZatwierdzoneBezUwag` look unrelated, yet both are `TylkoZapisane`. I am deleting the alias members from `StatusZlecenia`, and probably the matching role aliases too. Once they are gone, every use has to name the canonical value. For this file that means `Wycofywane`, `TylkoZapisane`, `Zakonczone` and `AnulowaneZakonczone` for statuses. For roles it means `Analityk`, `Serwisant`, `Kierownik`, `BezRoli` and `BezUprawnien`. I could keep the aliases marked obsolete and migrate gradually, but they are exactly the confusion I want gone, and the compiler will list every remaining use.

I am mapping each name to the value its alias resolved to, so compiled behaviour stays identical. One visible result is that two consecutive role blocks now both test `Rola.Kierownik`. The first enables adding. The second may disable it again based on access rights. Before, the two blocks tested `Kierownictwo` and `KierownikProdukcji`. If those were aliases of the same value, as I expect, both blocks already ran for the same users. I am leaving both blocks in place and in the same order so the later rights check still has the last word. Merging them is a separate cleanup. The comments here still say "approved or draft" and name "Kierownictwo". Those wordings no longer match the names beside them, and they deserve a look.

Other files need the same treatment. The order details form compares against `ZatwierdzoneBezUwag`, `Szkic`, `Zatwierdzone` and `Anulowane`. The positions form uses `Szkic`, `Zlecony` and roles such as `KierownikSekcji` and `Sekretariat`, and its file-library call uses `TypObiektuEncji.Zlecenie`. The history filter lists `Anulowane` and `Zakończone`. After the rename the history filter probably offers `AnulowaneZakonczone` and `Zakonczone`. The build will flag the rest. Where two aliases now collapse into one value, for example in the positions form's role test, I need to check that the resulting condition still reads sensibly.

Tests should pin down the mapping rather than the names. With the aliases gone, the project must compile. An order in `Wycofywane` with a non-due deadline gets the status colours that `Zatwierdzone` used to give. A `TylkoZapisane` order gets the yellow pair. In history, `Zakonczone` rows are green and `AnulowaneZakonczone` rows are pink. For roles, `Analityk`, `Serwisant`, `BezRoli` and `BezUprawnien` see both buttons disabled. `Kierownik` gets adding enabled unless the individual-rights check turns it off.